When the local player's drill explodes and wins chips, the payout is displayed but never reaches the player's balance. The same is true for the hammer, the super bomb and the dragon plate. The seat's balance should go up by the won amount when the win is shown, so that what the player sees matches their actual gold.

In the drill effect's explode handler, the code ends the aiming, reads the explode point from arr[1] and the gain from arr[3], then stops the drill and shows the chips. Nothing here tells the player-property handler about the gain. As a result, the locally displayed gold probably never catches up with the server's total. The handler already accepts delayed property events through RegisterPropertyEvent(delay, amount, type). So when seatId equals Game.seatId and gain is positive, I register a 2.5-second event with the gain and type 101. That lets the balance rise around the time the chip display finishes, rather than jumping before it appears.

Other seats' gains, and a gain of zero, are left alone. The doc comment gets a note that the win goes to the local seat's balance. The hammer and super bomb get the same guarded call. The dragon plate instead registers its event over the full move, spin and show time, and fires it when the needle stops. A test should shoot the special fish until it is caught, then wait for HandlerPlayerProperty.inst.gold to match the user's server gold.